When a driver taps a vehicle in the fleet list and then types a different unit number or VIN, the typed vehicle's details overwrite the shared vehicle information. As a result, the vehicle tapped earlier no longer opens as itself. Each validated vehicle should get its own details so that earlier selections stay intact.

Right now, when ValidateVehicleDataPostAsync returns a validateVehicle, this code writes VehicleNumber, VIN and YearMakeModel straight into App.vehicleInformation. It does not replace that object. The object is probably the same instance that was handed on when a list vehicle was tapped, so the later writes change that vehicle as well. The fix is to assign a fresh VehicleInformation before filling in the fields. I could instead clone or reset the old object's fields, but a fresh instance is simpler. It also means no stale fields carry over from the previous vehicle. Missing values still fall back to ResourceFile.Hyphen, and the year/make/model join is unchanged.

The same pattern appears in the other view models that handle validateVehicle or initVehicleInspection.vehicle, so they need the same new instance. I still need to check any reader that relies on App.vehicleInformation keeping fields that were set elsewhere before this point. A test should tap a list vehicle, then enter a different unit, cancel, and reopen the tapped vehicle. It should confirm that the tapped vehicle still shows its own number.